User playlists and the library's built-in lists (history, liked) should share one song-list page. That page should refresh when a playlist's songs or texts change, and it should let the user select several songs and remove them after a single confirmation. Today library playlists open their page through a hook the page has to set, and nothing tells an open page that its playlist changed. Each playlist kind also works out its own artwork, which leads to duplicated code.

Right now the playlist interface file holds the IPlaylistExtension marker, the INewPlaylist interface, the Is… helpers and the Is<T> lookup. MusicLibraryPlaylist opens its page through a static OpenPage action, which some page must assign. It also picks its artwork inline: it takes the first song with a non-empty ImageUrl and waits on that song's HighImageLoader through a TaskCompletionSource. The new MraPlaylist needs exactly the same artwork logic over its own resolved songs. The shared PlaylistPage needs to ask any playlist two things: whether it reports changes, and whether it can drop a song without a prompt.

I am adding both as optional extensions next to the others. INotifyPlaylistChanged carries a PlaylistChanged event, and IMusicRemovable carries a RemoveMusic(NewMusic) that returns bool. Extensions suit this better than new members on INewPlaylist, because read-only playlists then need nothing new. The existing per-song RequestDeleteItemAsync path asks a question for every song, so a bulk selection needs a way around it. I am moving the artwork helper into the extensions class as LoadFirstArtworkAsync(IEnumerable<NewMusic>) so both kinds can call it. It has to accept a null sequence and null items without throwing, and return a null image when no song has artwork. The file needs System.Linq for FirstOrDefault.

On the other side, MusicLibraryPlaylist implements both interfaces and navigates through PlaylistPageCache instead of OpenPage. Anything that still assigns OpenPage probably has to go. Tests should check that the helper returns the artwork of the first song that has an ImageUrl, and null for an empty or null list. They should also check that RemoveMusic returns false when items are not deleteable.